When the noAds flag is set, ShowInterstitial shows nothing and never invokes onClosed. Any caller that waits on that callback to go on, such as resuming the game or loading the next page, gets stuck. With noAds set, onClosed should run right away, just as it does when an ad is skipped.

ShowInterstitial wraps all of its work in a branch that only runs when ads are allowed. Inside that branch it either shows the interstitial or, when the 90 s / 120 s spacing rule skips it, calls onClosed(customVal) at once. When noAds is set, the method falls through with no else branch. The doc comment even says onClosed is never called in that case. Callers probably treat the callback as "ad flow finished", so users who bought ad removal end up with a flow that never continues.

I'll add an else branch to the noAds check that calls onClosed(customVal) when it is non-null. This is the same pattern as the skip path, so callers see one behaviour whether the ad is throttled or switched off. The comment needs updating to say onClosed runs at once. A test should set noAds, call ShowInterstitial with a callback, and check that it fires once with the same customVal. It should also check that a null onClosed does not throw.